Several view models and services under the application namespace refer to core model types with a short `Core.Models...` prefix. That prefix only works while no nearer namespace called `Core` sits between them and `LorbeRel.Core`. So any namespace segment named `Core` under the application namespace will break the build or bind those references to the wrong place. Every such reference should name the core models unambiguously and resolve to the same types as today. VPN state handling, pause logic, meshnet detection and server-list states must behave exactly as now.

In the side-panel connection view model, every mention of the core models is written as `Core.Models.UiStates.VpnConnectionState`, `Core.Models.Vpn.VpnState` or `Core.Models.UiStates.ConnectionType`. This covers the `CurrentConnectionState` property, the pause guard in the auto-connect settings handler and in `CanTransitionToNextState`, the switch in `SetVpnState`, and the Disconnected event published at the end. Because the class lives in `LorbeRel.Application.ViewModels.SidePanel.Connection`, C# resolves `Core` by walking outward through the enclosing namespaces. Today it only lands on `LorbeRel.Core` because nothing closer is called `Core`. That is a fragile dependency on the shape of the namespace tree rather than on the types themselves.

The same pattern appears in the server list provider, the dashboard connection state service and its helpers, the search results view model, `ConnectionStateViewModel`, the file sharing status service and the dedicated IP side panel. Some of these files are already inconsistent. In the dashboard state service, `LorbeRel.Core.Models.Vpn.VpnState.Disconnected` is written in full right next to a short `Core.Models.UiStates.VpnConnectionState`. That shows the full form is already accepted style. It also means only part of the code is protected.

I will write out `LorbeRel.Core.Models...` everywhere the short prefix is used. A using alias looks tempting, but in this view model `VpnState` is already a property of type `ConnectionState`. An alias named `VpnState` would fight with it, and `ConnectionState` is the local display enum, so aliasing the core `ConnectionType` or `VpnState` by their plain names would be confusing. A `global::` prefix would also work, but the codebase already uses the plain `LorbeRel.Core...` form. Full qualification keeps each reference self-describing and matches what is already there. In the dedicated IP side panel, `using LorbeRel.Shared.Extensions;` looks unused. I will drop it while touching the file, and the build will confirm whether anything still needed it.

Behaviour must not move at all. The pause guards combine `&&` with an `is X or Y` pattern. Only the type names inside the pattern change, so the precedence and the meaning stay the same: paused plus Disconnected or Disconnecting still returns early. In `SetVpnState`, the Disconnecting case still leaves the display state alone. Connecting, Connected with the Meshnet check, and Pending still map through `IsNetworkAutoConnectable` as before. In `ConnectionStateViewModel`, the guarded `SpecialityCountry when ... ServerGroup.Double` label must stay above the plain `SpecialityCountry` label. I am only renaming inside it, so the order holds.

Other files likely carry the same short prefix in places I have not listed. I need to search the whole application project for `Core.Models` not preceded by `LorbeRel.`, and fix those too. Otherwise a future `Core` namespace would still break the build somewhere. Views or XAML code-behind that use the short form probably need the same check.

Since this is a pure naming change, the main proof is a clean build. Beyond that, tests should fix the state mapping in place. With the view model in Paused, a Disconnected or Disconnecting notification must leave it Paused. A Connected state with Meshnet connection parameters must yield MeshnetConnected. Connected on an auto-connectable network must yield AutoConnected, and Pending must yield FindingServer or FindingServerOnAutoConnect. On the server list, Disconnected or None while paused must map to `ServerVpnState.Paused`. Existing tests for these paths should pass unchanged.